In the two `IndexOf(string value)` lookups by `ExternalID`, one for members and one for phones, the running position counter is called `iLen`. That name reads as a length, not a position. Rename it so the code says what it does, with behaviour unchanged.

Both `IndexOf` overloads walk the underlying `List` with foreach. They start a counter at -1, bump it before each comparison, and return it when a `Member` or `Phone` has an `ExternalID` equal to `value`. If nothing matches they return -1. The logic is correct. The trouble is the local name `iLen`: it suggests a length, and the Hungarian-style prefix is out of step with plain naming. A reader could easily mistake it for a count. I'll rename it to `index` in both methods and keep the same structure. The start value of -1, increment-before-compare and not-found result all stay exactly as they are.

A for-loop over `List.Count` would also be tidier. But that would change the shape of the code and risk behaviour differences, and this is meant to be a pure rename. The variable is local, so no callers are affected. Tests for a match at position 0, a later match, and no match returning -1 would be enough.